This Office health helper no longer builds against the rest of the Office module. The office context, its utilities, the resource constants and the statically imported extensions now go by the Parnian names, and the platform's registry-open call now takes an explicit registry view. The helper still uses the old Alvirex names and the old call shape. It should compile against the current API and behave as it does today: read and write the CurrentUser add-in keys, check and repair COM registration and LoadBehavior, and report health the same way.

Today this helper opens its CurrentUser registry keys through `GNLibInstance<GNLib20, IGNLibInstance>.Context.ApplicationServices.Platform.OpenRegistryKey`, passing the path, a fix/set flag, a write flag and `RegistryHive.CurrentUser`. The health routine resolves `UT` and `LIB` from `ServiceContextBase<AlvirexOfficeContext, IAlvirexOfficeContext>`. It registers the COM add-in for LocalMachine or CurrentUser through `IsAlvirexComAddinRegistered` and `RegisterAlvirexCommAddin`. When a repair fails, it throws `ExceptionBase.Create` with constants from `AlvirexOfficeResources`. It also relies on a static import of `AlvirexOfficeExtensions`.

The module around it has moved to the Parnian names. The installation helper now implements `IContextService<IParnianOfficeContext>` and resolves `IParnianContextApplication`. `OfficeHelper` already reads `ParnianOfficeResources.Constants`. So every Alvirex-named office symbol here probably no longer resolves. I need to switch to `ParnianOfficeContext`/`IParnianOfficeContext`, `GetParnianContext()`, `IsParnianComAddinRegistered`, `RegisterParnianCommAddin`, the `ParnianOfficeResources` constants and the `ParnianOfficeExtensions` static import. The registration-failure constant becomes `ERR_PARNIAN_ADDIN_REGISTERATION_FAILED`. `ERR_LOADBEHAVIOUR` keeps its name and only changes its owning class.

The registry call is the other break. `OpenRegistryKey` now expects a view, so both call sites need one. I'll pass `RegistryViewNet20.Default`. I could pick an explicit 32- or 64-bit view, since Office bitness matters elsewhere and `OfficeHelper` now exposes a 32-bit add-in file name. But forcing a view here would quietly change which keys this helper reads and writes. Default is probably what the old overload used, though I should still check the platform implementation to confirm that. If bitness-specific reads are ever wanted, that is a separate decision.

The edge cases in the key code stay as they are. In the first method, a zero handle still throws inside the try, gets logged, and leaves the result false. In the second, a read-only open can return null, so `regKey?.GetValue("alvirex.connect")` must keep the null-conditional. Only an int value of exactly 1 still counts as set. The value name `alvirex.connect` is data in the registry, not a symbol, so renaming it would orphan existing installs. The same goes for the user-facing exception texts that mention 'Alvirex Addin'. I am only moving identifiers, so all of these stay.

Outside this file, the whole Office project has to compile under the new names. I'll look at any other callers of the old context, extension and utility names. `OfficeHelper.RegisterParnianAddin` now takes a second boolean argument, and `GetAll` takes a plain `Func`, so callers of those need checking too. I'll also confirm that `ParnianOfficeResources.Constants.Exceptions` really defines both `ERR_PARNIAN_ADDIN_REGISTERATION_FAILED` and `ERR_LOADBEHAVIOUR`.

For tests, I want to pin down that both registry reads go through the platform with `RegistryHive.CurrentUser` and the default view, with the same fix/set and write flags as before. The connect-flag read should return true only for an int 1. A null key in read-only mode should give false, not an exception. The health check should still give NotBroken when registration holds and LoadBehavior matches ForceLoadBehavior, and Broken otherwise. A registration failure should surface with the renamed exception constant.